When a player picks or takes an avatar photo on the login screen, the app saves it to the photo album, but the screen never reacts to the save's outcome. On Android the success or failure reply is simply lost, so whatever should follow a save never happens. Both picker paths on the login screen should reliably handle the save result, whether it succeeds or fails.

In both image-picker handlers on LoginScreenHandler, the code hides the loading popup and then calls EtcManager.Get.SaveImageToPhotoAlbum(e.Path) right away. Only after that does it store mAvatarTexturePath and subscribe HandleSavedImageFailed and HandleSavedImageSucceeded. The comment in the first handler already admits the flaw: a reply raised during the call is missed. AndroidEtc.SaveImageToPhotoAlbum answers synchronously. It calls EtceteraAndroid.saveImageToGallery and raises OnSaveImageToPhotoAlbumSucceeded before returning, and probably raises the failure event the same way. So on that platform nobody is listening yet when the reply fires.

The simplest fix is ordering. I'll subscribe both reply handlers first and start the save last, in both handlers, and rewrite the comment to say why. I'm not adding a callback parameter or deferring the event to a later frame, because the event pattern is what EtcManager already exposes and other platforms may reply asynchronously. Subscribing before the call covers both cases. Separately, AndroidEtc passes the directory rather than the full path to saveImageToGallery, so it probably never finds the file. That needs fixing alongside this. A test should drive the picker through the booted scene and assert that the succeeded or failed handler actually runs after a single call. It should cover the synchronous reply in particular.